In the Greenplum parser, tokens parsed from a quoted function body get wrong column numbers on the body's first line. They are pushed right by the length of the whole outer token. They should line up with their real position in the source text, so that locations reported to users are correct.

When I map a body token back into the outer text, a token on line 1 of the body gets pst's line and a column of tst.columnNo + pst.columnNo + pst.ToString().Length. That adds the length of the entire quoted token, body included, when only the opening delimiter comes before the body's first character. So first-line tokens end up far to the right, and the error grows with the body's size. Tokens on later lines only shift by line number, and that part stays as it is.

The right shift is pst's column plus the length of its opening quote, minus one. The minus one is there because body columns are 1-based, so I take it off to avoid counting twice. I use pst.getQuoteSymbolLength() rather than assuming a fixed delimiter width, so the code handles both a plain single quote and a longer dollar-quote tag. A test should parse a function with a dollar-quoted body and check the exact column of the first body token, for example for $$ and for $tag$. It should also check that tokens on later lines keep their columns.